The test helper that edits a list cell does not behave like a user. It calls the form's handlers by name, in an order a real click never produces, and confirms the edit by sending Enter to the form instead of the editor. Tests that go through it can pass while the real interaction is broken, and a test cannot leave an edit open without confirming it. Moving to a control's page only works when the page sits directly under the settings tab control, so controls on nested tabs cannot be reached. The helper should drive the list and editor as a click and keypress really do, and reach controls at any tab depth.

Today EditCell selects the row, then calls the form's own handlers by name: list + "_MouseClick" and then list + "_BeforeLabelEdit", and it confirms the edit by calling "Form1_KeyUp" with Return. That assumes the form wires handlers under those exact names. It also skips mouse down and up, and raises the click before the label edit, which is not the order a real click gives. I want the control's own protected methods invoked instead. OnMouseDown, OnBeforeLabelEdit, OnMouseUp and OnMouseClick go through whatever the form subscribed, in the order a click raises them here. Enter should reach the editor as a WM_KEYUP through its ProcessKeyMessage, since that is where the user's key actually lands.

Not every editor survives until that key arrives. A pull-down probably closes and disposes itself once a choice is made, so I send the key only if the editor is not disposed. Some tests will want to leave an edit open, or cancel it, so a confirm parameter defaulting to true keeps existing callers unchanged while letting those tests opt out. Message.Create needs editor.Handle, and the disposed check comes before it so no handle is asked of a dead control.

GoTo currently climbs parents until it finds a TabPage whose parent is tabControlSetting and selects only that one. A control on an inner tab leaves its own tab unselected, and one outside that tab control probably walks off the top and fails on a null parent. Walking the whole parent chain and selecting every TabPage in its own TabControl handles any nesting and stops at null. Tests should cover a cell edited through events in real order, a pull-down edit that closes itself, an unconfirmed edit, and reaching a control on a nested tab. Other test files that rely on handler names probably need a look too.